When a browser replay start reports busy, the component sends a stop request and waits for the reply. But it waits on the original start request's id and datatype rather than the stop request's. The stop reply is never consumed and stays in the shared return-message store. The wait should match the stop request, and a test should prove its reply is picked up.

In the busy-retry branch of the replay operation, the component builds `stopRequest` with its own `stopGuid` and sends it with `BrowserApiOperate.Send`. It then calls `WaitBrowserResultMessage(guid, request.datatype)`. That keys the wait to the start request, not the stop. The reply to the stop lands in `CommonBrowserOperate.AllBrowserReturnMsg` under the stop's control id and is never consumed. The wait also looks for the wrong datatype. The fix is to pass `stopGuid` and `stopRequest.datatype`, the way the other send-and-wait calls probably already do.

The existing test records the datatypes sent (start, stop, start) and checks the final output. That passes either way, so it does not show the bug. I will also record each request's `controlid` in the fake `SendOperateFunc`. After the run, I will assert that `AllBrowserReturnMsg` no longer holds the entry for the second id, the stop. This relies on the wait removing a message once it consumes it, which I still need to confirm in `WaitBrowserResultMessage`.